The UI test for resolving a duplicated SID on CORP-PC01 is flaky. It records each status step by watching the grid redraw its cells. A fast step such as "Changing sid without rebooting..." can finish before the grid paints it, and then the test fails. The test should reliably check every status the machine goes through, and also check the final status the grid shows.

Right now the test hooks Grid(oForm).CellFormatting. On every format pass it reads the sStatusAfterChangingSid cell of the CORP-PC01 row and adds the value to lstSteps if it is new. That only captures states that are still current when the grid happens to repaint, so a short-lived intermediate status can be missed. The grid is a bad observer here. The machine itself raises eveRefresh on each status change, so I'll take the sxDSMBindableMachine from oRow.DataBoundItem and subscribe to eveRefresh. The handler appends the current status every time, and the list may contain repeats, which Contains does not care about. The event probably fires on the worker thread, so the handler's appends and the Until predicate go under a lock.

Because the list no longer comes from the grid, I'll add a separate assertion that the row's cell finally reads "Duplication succesfully resolved." That keeps the binding itself under test. In the machine code, oMRE.Set() moves to after _eveScanned, so waiters see both the DB write and the scanned notice. The non-UI test has a similar ordering problem: the last refresh arrives just after the done event, so it polls for iRefreshes to reach 3 before asserting.